The special-weapon button can throw a null reference while it updates its icon, because it reads the target button's enabled state even when no target button is assigned. Updating the icon must not crash. When neither icon case applies, the animation should not run on a stale sprite.

This coroutine picks between two icon states. If a pickup is pending, it shows the pickup item. Otherwise, if the player has no special weapon and the target button is enabled, it resets the sprite to "Icon_Special". The second condition reads targetButton.isEnabled directly. The other references in that condition are null-checked, but targetButton is not, so a missing or destroyed button reference throws. Other parts of the project may call this before the button is wired, so that still needs a look. I'm adding a null check on targetButton to that condition, next to the existing checks on iconSprite and playerShip.

A second problem: when neither branch matches, control still falls through to the scale animation on animationIcon, and that animation runs with whatever sprite it had before. An else that does yield break ends the coroutine cleanly in that case.

A test should pin down two things. With a null targetButton nothing throws. When neither condition holds, animationIcon's scale and active state stay as they were.